Two curve operations give inconsistent results. PointAtStation does not seem to honour station equations, so a station read back from StationAtPoint lands at the wrong place. AverageCurve with byNearestVertexes set to false builds interior vertices that disagree with how its end points are paired. Both should be consistent.

For PointAtStation, the likely cause is that it treats the station as raw length along the curve. StationAtPoint, by contrast, adds the offset from each station equation. On a line from 0 to 100 with an equation that takes 50 to 100, StationAtPoint at x = 70 gives 170. PointAtStation(170) should give back x = 70, but it probably overshoots or clamps. The fix is to map the station back through the same equations, in reverse, before walking the geometry. A round-trip test on one line with one equation pins this down.

For AverageCurve with byNearestVertexes false, the end points pair the first curve's start with the second curve's start, even when the second curve runs the other way. The interior vertices, though, seem to use a different pairing, probably reversing the second curve. I want the interior to use the same parameter as the ends, so each point is a 0.25 blend of the two curves at the same parameter. I test with a curve from 0 to 100 that has a middle vertex and a reversed line. With 4 divisions, the expected x values are 25, 37.5, 50, 62.5 and 75, which is straight-line interpolation between the paired ends.